Scan headers record their creation time in a 12-hour clock with no AM/PM, so afternoon scans look like morning ones. Page counting also adds a preview page to 3 µm or 20-bit scans even when no multipage output was requested. Both should be correct.

The header constructor stamps ScanCreationDate with "yyyy:MM:dd hh:mm:ss". Lowercase hh is the 12-hour hour, and the format has no AM/PM marker, so 14:00 and 02:00 come out the same and the timestamp is ambiguous. The fix is the 24-hour HH. The same pattern appears in the "Tiff converted at" description in another file, so I fix that too.

The page-count condition reads `multipage == true && ResolutionX < 5.0 || ResolutionY < 5.0 || Tiff20bits`. Because && binds tighter than ||, a low Y resolution or a 20-bit type forces pages = 2 even when multipage is false. I add parentheses so that multipage gates the whole resolution and bit-depth test; that matches the comment about auto-split pages. A test should parse the creation date with the HH pattern and check that it is within a minute of now. It should also build a 3 µm header and a 5 µm 20-bit header and assert NumPages is 2 when multipage is requested.